The workflow view models and the close helper are still written against Caliburn.Micro's callback-based closing API, with CanClose(Action<bool>) and OnDeactivate. The newer Caliburn.Micro uses task-based closing, so this code no longer builds against it. These view models need to keep their current close-confirmation behaviour on the newer version.

This view model overrides CanClose(Action<bool> callback). When IsModified is set, it may prompt before it calls the callback, so the callback can run later than the call itself. The newer base class has no such method to override. It exposes CanCloseAsync(CancellationToken), which returns Task<bool>. I could rewrite the prompt logic as async, but that touches the save dialog flow. A smaller step is an override of CanCloseAsync that builds a TaskCompletionSource<bool>, passes its SetResult to the existing method as the callback, and returns the task. The existing method stays in place as a plain public method. One edge case matters: if CanClose never invokes the callback on some path, the task never completes, and that path needs a look. The same bridge is needed in the recording wizard and the shell view model. The close helper also has to await CanCloseAsync, and its namespace is moving to UiPath.Workflow.Utilities.

Several using directives, for Catel.Messaging and some UiPath.Studio and UiPath.Workflow namespaces, don't resolve right now. I'm commenting them out with a TMPUSING marker so I can restore them later. A test should check that CanCloseAsync returns true for an unmodified document. It should also check that the result for a modified one matches the user's answer to the prompt.